After editing jobs, the results sent back should be the stored jobs, re-read after the save. The re-read currently keys only on the top-level jobId of each patch operation. Patches that carry their id only on the job entity operation, as new-job patches do, are skipped. The edit unit of work also still compiles against the old per-project repository models and the old commit API. The edit path needs to build against the shared repository models and return every job it touched, so clients see what was actually saved.

Today ReReadUpdatedJobs collects ids from each JobPatchOperationModel's nullable jobId. It skips null models, null ids and Guid.Empty, de-duplicates the rest and loads them through the JobRepository property with child entities. The trouble is that jobId is optional on the patch. The shape that always carries the id is job, the EntityOperationModel, through job.id. A caller that fills only job.id, as the new-job patch built in the contract tests does, gets nothing back from the re-read even though the edit was applied. So I take the id from job.id. I keep the filter for a null model or null job via the null-conditional check, keep skipping Guid.Empty, and keep Distinct so several operations on one job lead to a single load.

The rest is moving the unit of work onto the shared layer. Job now lives in mellevan.shared.repositories.models, so the using changes. The commit call's argument name becomes force, which is probably the shared base's parameter name; I pass false as before, so the commit-then-send ordering described in the comments is unchanged. The repository is reached through a _jobRepository field rather than the JobRepository property. I still need to check where that field is injected, and whether other units of work still use ignoreGarnoNiaBatchedEvents.

A test should add a job, edit it through EditAsync, and assert that the returned model shows the new status. A second case should send a patch whose jobId is left unset but whose job.id is set, and confirm the job still comes back in the results.